Exceptions raised under a non-English UI culture are supposed to carry two texts: the localized message the user sees, and an invariant-culture copy in InvariantMessage for support logs. Today that invariant copy is usually the localized text again, so support staff still get messages they may not be able to read or search for. This affects the DataIntake exception factories and the same pattern in other exception classes across the Shared, Plugins and Client projects. InvariantMessage should always hold the invariant-culture text whenever the active culture is not invariant.

Each DataIntake factory builds a DataIntakeUserException from the localized property, such as UserExceptions.DataIntake.CannotRemoveFirstColumn, and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. When ExceptionExtensions.IsInvariantUICulture reports that UserExceptions.DataIntake.Culture is not invariant, it fills InvariantMessage from ResourceManager.GetString with only the key. Then it returns the result of AddMetadata. The comments describe this as storing the invariant-culture text separately for support logs.

The problem is the one-argument GetString. It does not look up the invariant or neutral resource. It resolves against the current UI culture, the same culture that just produced the user-facing message. On a German or French desktop, InvariantMessage therefore ends up as the same localized string, which defeats the purpose of the field. The guard shows the intent: the copy is only wanted when the culture differs from invariant, which is exactly when the plain lookup returns the wrong text.

The simplest correct fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. The resource manager then walks straight to the neutral resources in the main assembly. I considered two alternatives the code suggests. One is temporarily setting UserExceptions.DataIntake.Culture to invariant and reading the generated property. That mutates shared static state and is not thread-safe. The other is a shared helper, but every factory already calls ResourceManager directly, so a helper would be a larger refactor than this bug needs. I'll write the type as System.Globalization.CultureInfo in full. That avoids touching using directives, and in files where a Globalization namespace sits under the project namespaces, a bare Globalization could bind to the wrong one.

Nothing else changes. The guard condition, the metadata properties, the order relative to AddMetadata, and the key strings all stay as they are. The FailedToCreateSimpleJoin factory names its variable exception1 because the parameter is called exception, and it passes the inner exception through. Only its InvariantMessage lookup changes. If a key were missing from the neutral resources, GetString would still return null rather than throw. One comment elsewhere relies on that, so the behavior stays. I'll check that every key used here exists in the neutral DataIntake resource file, since any gap would now show up as null instead of silently falling back to localized text.

The same one-argument pattern exists in many other exception classes: Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio, GoogleCloudStorage, ActianVectorH, AmazonAurora, ConstantContact, and the Client Operations exceptions. They need the identical change, or the logs stay inconsistent across modules. These classes reach IsInvariantUICulture either as an extension method or as a static call, but that doesn't matter for this fix. I'll search the solution for every ResourceManager.GetString call that assigns InvariantMessage, so none are missed. These factories look templated, so whatever produces them probably needs updating too, or regeneration would bring the bug back.

A test should set CurrentUICulture, and the resource class's Culture, to a culture that has satellite resources. It should then invoke a factory such as the CannotRemoveFirstColumn one and assert two things. Message must be the localized text. InvariantMessage must equal the neutral resource value and differ from Message. A second case under the invariant culture should confirm that InvariantMessage stays null. A test on the FailedToCreateSimpleJoin path should also confirm that the inner exception is preserved and that the invariant text excludes the inner detail.